The message-box enums in IxmeDex.Core carry duplicate alias members: ShowBoxButton has both OK and Ok, and both OKCancel and OkCancel. The icon/image enum has both Error and ERROR. Callers across the app use these spellings inconsistently, so the same button or icon is written several ways. Tooling that maps enum values back to names also gets ambiguous results. I want each button and icon to have exactly one spelling: OK, OKCancel and Error. Every call site, including the startup version checks and the dialog-to-button mapping, should use those names so the code reads uniformly.

The startup code in the App class now shows every error through ds.ShowMessage. This covers a missing display, a missing assembly version, and each assembly version mismatch for the Reactive, Drawio, DrawioControls, Module, DbAccess, DOM and Translator assemblies, plus a failed document open. In every case it passes ShowBoxButton.Ok, sometimes fully qualified as IxmeDex.Core.ShowBoxButton.Ok and once unqualified. It compiles only because ShowBoxButton declares Ok as an alias equal to OK. The enum likewise has OkCancel aliasing OKCancel, and the icon enum has ERROR aliasing Error.

The aliases are the root of the inconsistency. Since Ok == OK, nothing forces one spelling, and the codebase has drifted. Most view models and the Module code use Ok. One view model uses OK together with ShowBoxImage.ERROR. The dialog service switch matches on ShowBoxButton.Ok and ShowBoxButton.OkCancel. Aliased enum members also make Enum.ToString and reflection pick one name arbitrarily, which is a quiet source of confusion.

I keep the canonical names OK, OKCancel and Error and delete the aliases. The canonical names carry the numeric values and the comments pointing at the MessageBoxButtons/MessageBoxIcon equivalents, so they are clearly the primary ones. The alternative would be to keep the aliases and mark them obsolete. That leaves the ambiguity in place and only produces warnings. Since the aliases have the same underlying values, removing them changes no behaviour, only names. Deleting them lets the compiler find every remaining use for me.

Everything that references the removed names has to change with it. In this startup file that means every ShowMessage call in the nested version-check chain and the catch around document opening. Elsewhere it means the view models, the Module save/open paths, the macro/library import code in Models, and the dialog service's mapping switch. The switch deserves care. Once the aliases are gone, its case labels become ShowBoxButton.OK and ShowBoxButton.OKCancel. Had both alias and canonical labels been present, the compiler would have rejected them as duplicate case values, so there is no risk of a silently unreachable branch. The one ERROR use switches to Error. Other files probably still reference the aliases too, and the build will surface them.

One edge case is that the icon enum already has several members sharing a value: Hand, Stop and Error are all 0x10, and Exclamation and Warning are both 0x30. I leave those alone. They mirror the WinForms MessageBoxIcon names and are not spelling variants of each other. The unqualified ShowBoxButton.Ok in the Reactive check works because the enum's namespace is already in scope. I keep that form rather than switching it to the fully qualified spelling, since only the member name needs fixing. Hand-written code or serialized data that stores these enums by name would break, so it still needs a look for any "Ok" or "ERROR" strings.

For tests, the main guard is the build itself: any lingering alias use fails to compile. Beyond that, I would pin down that ShowBoxButton.OK maps to ButtonEnum.Ok and ShowBoxButton.OKCancel maps to ButtonEnum.OkCancel in the dialog service. I would also check that Enum.GetNames on ShowBoxButton no longer contains Ok or OkCancel, that the icon enum lacks ERROR, and that the numeric values of OK, OKCancel and Error are unchanged.